The callback handler that builds the combined users-and-groups grid is hard to read. It copies e.Parameters into a throwaway local, and stores the split callback arguments in an array named txtXtoOper, which says nothing about what it holds. The comment next to the UsersTable constructor labels the positional arguments as batchparameter, FIO, other and edInput, names that no longer describe what is passed. It also calls the LINQ Count() extension on a List where the Count property is enough. Clean this up so the handler reads clearly, with no change in behaviour.

When the callback parameter starts with "gvUsersAndGroupsUpdate" and the grid has a cp_guid JS property, the handler copies e.Parameters into a local string and splits it on '|' into txtXtoOper. It passes elements 1 through 5, plus isAccessAllAccounts, to the UsersTable constructor. Then, for each user row, it loads AD groups with element 4 and builds a GroupTable from them with element 4 as well. The logic is fine. The trouble is the names: "txtXtoOper" is opaque, the extra "parameters" local adds nothing, and the inline comment names the slots with outdated labels.

I'll split e.Parameters directly into an array called searchParams and drop the extra local. I'll rewrite the comment so the five slots read as text, search type, separator, bank and mode. That matches how index 4 is used here, passed to LoadGroups and GroupTable as the bank. The other labels are my reading of the UsersTable constructor, so I still need to check them against its signature. I'll also swap listGroups.Count() for the Count property. That drops the LINQ call but gives the same result, and the null check before it stays. I'm keeping the code inline rather than pulling out a parsing helper, because the sibling callback that handles "LoadSelectUsrs" does the same split. Giving both the same searchParams name keeps them consistent without adding a new abstraction.

Indexing stays exactly as it is, so a parameter string with fewer than six segments would still throw, just as it does today. Nothing about the request format changes, so the client-side script needs no edits. A test only needs to pin down that a well-formed "gvUsersAndGroupsUpdate|…" callback fills the grid with the same users and groups as before.